The llama's walking sound keeps going while the game is paused, even though the llama itself stands still. Walking audio should play only while the game is actually running. The level tests should prove this, and should also confirm that Escape reopens the pause screen and that the rewarded-video button shows on the finish screen.

In `Character`, the walking branch calls `walkFx.Play()` and `SoundManager._soundManager.WalkOn()` every time it runs. It does not check whether the game is paused. Pausing sets `Time.timeScale` to zero, so the velocity does nothing. But the branch can probably still be reached while paused, so `WalkOn` keeps the walk loop going. Stopping the loop once when the pause starts would not hold, because the next pass through that branch would call `WalkOn` again and restart it. So I guard the call itself with `Time.timeScale == 1`. One thing to note: any other non-1 time scale also silences walking. That is probably fine, but it is worth a look if slow motion exists anywhere.

For the test to mean anything, the test scenery's `walkSource` needs a clip and `loop` set. Otherwise `isPlaying` may not reflect a real loop. I also give `coinSource` a clip. In the pause test, I assert that `walkSource.isPlaying` is false while paused. I then reopen the pause screen with Escape and check that it is active before clicking Retry. On the finish screen, the scenery sets `videoBt` active, and I assert it is active before clicking the rewarded-video button.